The heating pipe attachment wrapper in the Gssc2 namespace can only read from existing native records. There is no way to create a new attachment or fill in its fields from managed code. Callers need to construct one, owned by the wrapper, and set its attributes, the same as the sibling pipe-attachment wrappers.

Right now NGfc2HeatingPipeAttachment only hands out borrowed views. Its getters build NGfc2String objects with bOwner false over the existing native record, and there is no parameterless constructor. A caller who wants to author a new heating attachment can't do it. The other wrappers in this batch are getting the same treatment: fire attachment, vent water pipe parts, valve, plain pipe attachment, pipe device, heating valve and heat other ents. So I'm matching their shape. A constructor calls base with Gfc2Native.create("NGfc2HeatingPipeAttachment") and true, so the wrapper owns what it creates. Each setter forwards to Gfc2Native.set with the field name.

The field set mirrors the fire and pipe attachments: Class, Description, LinkType, PipeDevElev, Stander and SystemType, all taking int. I'm going through the generic name-keyed Gfc2Native API rather than new per-field native entry points. That keeps this consistent with the siblings, though it means a field name that doesn't match is only caught at runtime. A test should construct the object, call each setter, and read the values back through the existing getters to check that the name strings line up. It should also check that disposal frees the owned object.